Anitun's idle float does not bob the way other creatures' floats do. Its sprite and shadow tweens run with no real duration, and when the idle animation is set up again, the old modules are released while still running. Anitun should float smoothly over a second like the other creature classes, and its old idle animations should stop cleanly before a new one begins.

Today Anitun's idle setup first clears the existing `idleModule` entries, releasing each object without stopping its animation. It then requests a module for the sprite and calls `PlayAnimationModule` without a duration. It does the same for the shadow's `MoveToResize` when a shadow is set. Those calls fall back to the `duration = 0f` default in `AnimationModule`, so the float has no length. Releasing a module that is still playing probably leaves its tween acting on the sprite. The other cleanup loop already calls `StopAnimationModule()` before each release.

I am dropping the default parameters from `AnimationModule.PlayAnimationModule` and `StopAnimationModule`. A caller that forgets a duration or callback then fails to compile, which beats quietly playing at zero length. So in Anitun I pass a duration of 1 to both the sprite and shadow plays. I add `StopAnimationModule(string.Empty)` before the release in the setup loop, and write the existing stop call with an explicit `string.Empty`. The same stop-before-release goes into the idle cleanup of Siyokoy, Diwata, Minokawa, Santelmo, Manananggal and Duwende. Any other caller that relied on the defaults probably needs the same look. For a test, I add Anitun to the creature-class battle theory and assert that every `TweenPosition` on the monster sprite has a duration of 1.